A news item added to an unshared subscription still reports itself as shared. An item's IsShared flag should follow the subscription it now belongs to, whichever way its parent is assigned. Otherwise private items get treated as shared.

Right now the Parent setter override takes `_shared` from `this.ParentSubscription`, which is the old parent. At construction time that is null, so nothing gets set. On a move it copies the flag from the subscription the item is leaving. The second setter, the subscription-typed property, makes things worse: it assigns `base.Parent` directly, so it skips the override and IsShared is never refreshed. Adding an item to `sub.NewsItems` probably goes through one of these paths, which would explain why an unshared subscription's item still says it is shared.

The fix is to read `Shared` from the incoming value when that value is a SubscriptionNode, and to send the other setter through `this.Parent` so that every assignment path refreshes the flag. I could keep reading ParentSubscription after calling base.Parent. Testing the new value directly is clearer, though, and it handles a null or non-subscription parent by leaving the flag alone. A test should add an item to a subscription with Shared set to false and assert that IsShared is false.